The open-tickets screen scopes every query (pending notes list, note search, and the invoice and payment details loaded when a row is picked) by reading the company id from `usuario.empresa`. That is probably no longer where the active company is kept, so the screen may show no tickets, or tickets from the wrong company. It should use the same current-company value as the rest of the application, so that pending notes and their details always belong to the company the user is working in.

Right now `ticket_abiertos` runs its ODBC queries with a positional `?` placeholder for the company, and each one binds that placeholder from `usuario.empresa`. This covers the initial pending list from `ventadetalle`, both grid handlers, and the search by `idventad like ?`. Each grid handler has two commands: one that joins `pedidos`, `cliente` and `venta` and fills `inventario.Grid`, and one that sums quantity times price over all the note's matching lines, with no `GROUP BY`. None of the SQL is wrong in itself. The issue is only where the company id comes from.

The cause is the value source. `usuario.empresa` ties this form to a member of `usuario`. The current company is probably now held in a shared `empresa` value that other screens read. If `usuario` is not populated the way this form expects, the `idemp` filter receives the wrong value, or an empty one. That would give an empty pending list or rows from another company. I still need to confirm that `empresa` is declared where this form can reach it and that it is set at login or company selection before this screen opens.

I plan to swap the bound value in every `AddWithValue("@idemp", ...)` call and touch nothing else. The parameter names stay as they are, and so does the order of the calls. That order matters, because ODBC binds by position and ignores names, as the comment at the top says. For example, in the detail queries `@idventa` or `@idventad` must still come before `@idemp`. I considered passing the company into the form through its constructor. That is a bigger change to every caller, and it would create yet another copy of the same value. Reading the one shared value keeps this form consistent with the rest of the application.

There are edge cases to keep in mind. If `empresa` is empty or unset, every query simply returns no rows. That is quieter than an exception, so it is worth checking while testing. The type of `empresa` should suit the `idemp` column, since `AddWithValue` infers the ODBC type from the value. The initial list filters `ventadetalle.idemp` directly, while the search joins `venta` and filters `venta.idemp`. That difference stays as it is here, so the two lists could disagree if those columns ever diverge. I'll note that rather than change it in the same step.

Beyond this form, any other screen that still reads `usuario.empresa` needs a look. A search for that member should show whether it can be removed or must stay in sync with `empresa`. The receipt and till code I'm working near reads its settings through `Ajustes()`, and I'll only check whether that also depends on the company rather than assume it does.

A test should use two companies that each have pending `ventadetalle` rows. With the current company set to one of them, the opening list and the search should return only that company's notes. Picking a row in either grid handler should fill `inventario.Grid` and the totals only with that company's invoice and payment data. A row whose `venta` belongs to the other company should produce no detail rows.